The main page's code has dead weight that confuses anyone reading it: tasks started only to return immediately, bare `return;` statements at the end of lambdas, a redundant `new Action(...)` wrapper around the device-mode dispatcher callback, and a doc comment saying "the task after navigation does nothing". Clean these up so the page behaves exactly as it does now, just without the noise.

In `btn_icarefone_Click`, after navigating to the iCareFone page, the handler calls `Task.Factory.StartNew(() => { return; })`. The code that navigates to the install-iTunes page after registration starts a similar task just before `GoToPage`. Both tasks do no work, and their results are never awaited or stored, so deleting them cannot change navigation. The summary comment on `btn_icarefone_Click` only describes that empty task, so it goes too, and the handler is left without a doc comment. Two nested lambdas, one in `Page_main_DeviceModePropertyChanged` and one further down, end with `return;` as their last statement, which is a no-op. I also drop the explicit `new Action(...)` around the lambda passed to `DispatcherHelper.CheckBeginInvokeOnUI`.

That last edit is the only one that needs care. It relies on the lambda converting implicitly to the method's parameter type. I assume the parameter is `Action`, as in common MVVM helpers, but I should check there is no overload that would make the call ambiguous or bind to something else. I also need to confirm that the closing parentheses still balance at the end of the method. Nothing else depends on these statements. There is no new behaviour to test, so a build plus a quick manual check is enough: device connect and recovery transitions, and both navigation buttons.